Shutting down the server is racy. Close tells the clients to stop and stops the listener while the accept loop may still be running and touching the listener, which can throw on the server thread. Close should stop the accept loop cleanly and wait for it to finish before tearing anything else down.

Right now Close iterates TcpClientList and closes each HandleClientSet, then sets ExistThread to true, then stops serverSocket. The server thread polls ExistThread in its loop, but the flag is a plain bool, so that thread may never observe the write. Nothing waits for the thread either. Stopping the listener while the loop sits in Pending or AcceptTcpClient can throw there. The loop could also still be accepting and adding clients while we enumerate the list.

My plan is to mark ExistThread volatile and set it first. Then I join serverThread, and only after that close the clients and stop the listener. I need to skip the join when serverThread is null or is the current thread, otherwise Close called from that thread deadlocks.

The join only returns if the loop wakes up to check the flag. It has to be polling Pending rather than blocking in AcceptTcpClient, and I still need to confirm that. A test should call Close with the server running and check that it returns, the server thread has exited, and no exception is raised.